The tools tests only check things that need no graphics device, such as the binary reader and writer round-trips. Nothing checks the helpers that depend on a real device or a loaded font. Those are the custom 2D position vertex type used with DrawUserPrimitives, word wrapping against a font's measurements, and the mapping of a point to a cursor index in multi-line text. A regression in the vertex declaration or in the text layout maths would pass the suite unnoticed. I want device-backed tests that pin down how each of these behaves.

The existing tests in this file are plain unit tests: they write a Point2 to a stream and read it back, and similar checks. The code under test in prirotra.Tools also includes a VertexPosition2 vertex type and the Strings.WrapWord and Strings.CursorIndex functions. The vertex type only means something when its declaration feeds a shader. The string functions depend on SpriteFont measurements. None of that is covered, so these helpers need a device and content to test.

The project probably already has a "Device" collection with a DeviceFixture that exposes Device, Game and a Draw helper returning pixels. I will join that collection rather than build a separate game host, so device setup stays shared and serialized. How the fixture renders and which font it loads both still need a check.

For the vertex type, I will draw a quad with a BasicEffect whose diffuse colour is white. The quad covers the left half of the clip space, x from -1 to 0, on an 8 by 8 target, with RasterizerState.CullNone so winding does not matter. I then assert that a pixel in row 4, column 1 is white and that row 4, column 6 stays black. If the declaration were wrong (bad offset, wrong element count), the geometry would land elsewhere.

For text, I choose the wrap width as the measured width of "one two three" minus one. That forces "three" onto the next line, and the explicit newline before "five" must be kept, giving "one two\nthree four\nfive". For CursorIndex I use a character width c and the font's LineSpacing h. A point at 0.9c on the second line should land after 'c' when rounding up (index 4, row 1, column 1, line "cd"). It should land before it when not (index 3). A point far to the right and above the text should clamp to the end of the first line, index 2. These cases cover the boundary and clamping behaviour that a quiet change would most likely break.